The CoolSim forms and the shared Comm GUI controls fail under Mono's Windows Forms, because Mono has no Control.LogicalToDeviceUnits (or DeviceDpi). Every layout and paint path that scales a logical length breaks there. The app should run on Mono with the same DPI-scaled layout it has on .NET: spacing, minimum sizes and drawn marks sized correctly at 100%, 150% and other scalings.

This file's layout code sizes its margins through LogicalToDeviceUnits: the edge, the 8-pixel gap, the 4-pixel space above the note, and the 48-pixel minimum text-area height with its 6-pixel offset. Under Mono that member does not exist, so layout cannot run. The same pattern appears in the tab-fitting form, the tree-structure view, the tick-box painter and the button styling helpers. I want one Mono-friendly replacement rather than a conditional per call. So I am adding a small static helper in Welvoro.Comm.Gui. It reads the screen DPI once from Graphics.FromHwnd(IntPtr.Zero), falls back to 96 if that throws, and rounds logical × dpi / 96. The helper ignores the control it is given, so it reflects screen DPI, not per-monitor DPI. I accept that trade-off for Mono.

I also need to check the other Windows-only calls. The cue-banner SendMessage needs a guard for EntryPointNotFoundException and DllNotFoundException. A test should pin the scaling: at 96 DPI the width stays 560 - 2*16 = 528, and at 150% the 8-pixel gap becomes 12.